In the RM statistics form, the "booked" filter dropdown shows the wrong labels for its first two choices. The resource entries it pulls by ID do not give the intended wording. The choices should read "Neknjizeni" and "Knjizeni" so users can tell which documents the filter selects.

Right now StatistikaRMForm_Load fills cboKnjizeno with three items. The first two come from LR(1037, -1) and LR(1036, -1), and the third from LR(997, -1). Then SelectedIndex is set to 1. The trouble is with resources 1036 and 1037: they probably hold other text, or text that no longer fits this filter. Related forms have the same kind of mismatch. There, resource lookups are being swapped for literal Serbian strings or for different IDs.

I'll put the literals "Neknjizeni" and "Knjizeni" in place of those two lookups. I'm not renumbering them to other IDs, because I don't know of a resource that says exactly this. LR(997, -1) stays as the third item, and the order has to stay the same. Code that reads cboKnjizeno.SelectedIndex probably maps 0, 1 and 2 to unbooked, booked and all, and the default of 1 still lands on "Knjizeni". A check should confirm the three items appear in that order, the default selection is "Knjizeni", and the filtering for each index is unchanged. Other callers of LR(1036) and LR(1037) still need a look.